Nothing under Wine currently exercises the batch scheduled-task template path of the programmatic CLI. I want a regression test for it. The template should come out with authority and budget both off. Its task definition should carry a 900-second execution limit and should pass the verifier. A definition whose limit is raised even by one second must be refused, so that a loosened scheduled task cannot slip through unnoticed.

The legacy Wine test class already drives the app through `wine.Run` with `--programmatic-*` switches, and it reads the last line of stdout as JSON. I follow that same pattern. The new test first calls `--programmatic-batch-template` and takes the final stdout line. It then asserts that `authority.enabled` and `budget.approved` are false, so the template stays inert by default. It also checks that the `task_definition` XML contains `<ExecutionTimeLimit>PT900S</ExecutionTimeLimit>`. Next it round-trips that exact XML through `--programmatic-batch-verify-task --xml-base64` and expects exit 0 with state `task_definition_verified_no_native_operation`. The state name makes the point that verifying causes no native scheduler action. I pass the XML as base64 so quoting and newlines survive the trip across the Wine argument boundary.

The negative case matters most. I copy the same XML and change only `PT900S` to `PT901S`, which puts the limit just one unit past the template. Then I assert that stderr names `batch_task_limit_or_arguments`. Using a one-second bump pins the check as exact, not loose. I check the reason code rather than only the exit status, which I leave unasserted for this run. That way the test fails if the refusal comes from some other validation. Only the test file changes here.